GameManager spells out System.Collections.Generic.List in full everywhere it uses a generic list: the two tourn6 tracking lists and the camera path point list. This makes the declarations noisy and harder to read. The file should use the short List name, with no change in behavior.

Right now GameManager imports only UnityEngine and System.Collections. Because of that, every generic list has to be written with its full namespace: tourn6Team and tourn6High, both List<int>, and the local points list of Vector3 built in the camera animation that starts at _thisTrans.position and then adds newCamPos. The long names make these lines harder to scan than the code around them. The fix is to add a using directive for System.Collections.Generic at the top and shorten the three places to plain List. I could have used a type alias, but the plain using is the usual form and fits the directives already in the file.

I need to watch for name clashes. The non-generic System.Collections stays imported. It has no type called List, so nothing becomes ambiguous. Other unqualified names in the file probably still resolve the same way, but a compile check will confirm that. Behavior does not change: the types, the initializers and the order of points are the same. No test is needed beyond the project compiling cleanly.